When a PDF conversion fails partway through formatting, the output file stays locked by an open file stream until garbage collection gets to it. For the byte-returning overload this is TEMP.PDF in the setting directory. The next conversion then cannot delete or recreate that file, so one bad input can break later calls. Failed conversions should release the output file straight away, and the error should still reach the caller as it does now. The same problem exists in the other format generators and should be fixed there too.

Both ConvertDocument overloads in the PDF generator create a FileStream on the output path and hand it to PdfWriter.GetInstance. In the first overload the stream is built inline inside that call, and only when the output format is PDF, so nothing holds a reference to it. In the second overload it sits in a local `fs`, but that local is declared inside the try block. On success the stream is presumably released when the document is closed, or explicitly afterwards as the comment says. If an exception comes from opening or formatting, the catch block just rethrows. The handle stays open, and TEMP.PDF stays locked against the delete or recreate that the next call probably attempts.

The fix is to declare `fs` as null before the try block in both overloads, assign the stream to it where it is created now, and close it in the catch before rethrowing. A using block or a finally would change the success path, because there the document close and the explicit stream close already handle cleanup. Closing only on failure keeps that path exactly as it is. The null check matters because the first overload never creates a stream when the format is not PDF, and in either overload the failure can happen before the stream exists. The existing `throw Ex` / `throw ex` rethrow stays, so the throw-or-true contract holds.

The sibling generators for DOC/RTF, plain RTF and TXT need the same treatment. So do the binary file reader and the debug log writer, which should close their handles in a finally. A test should force a formatting failure, for example with input that makes formatting throw, then check that the exception propagates and that TEMP.PDF can be deleted or recreated straight after.